The profile-change handler keeps the grid's selected profile tokens in a local variable named `ss`, which tells a reader nothing. Give it a descriptive name so the selection-preserving logic reads clearly. Behaviour must stay exactly the same.

In this handler I collect the tokens of the profiles currently selected in CameraProfilesCtrl into a list, because inserting or replacing items in Profiles clears or shifts the grid's own selection. When a profile is added and no device is still loading, I append the new profile's token so it comes up selected. Afterwards I clear SelectedItems and reselect each token that still matches an entry in Profiles. All of this hangs on a variable called `ss`, which hides its purpose even though the comment above it explains the idea.

The change is a pure rename to `selectedTokens` at its declaration, at the Add call in the added branch, and in the final foreach. Keying the selection by token instead of holding ProfileInfo references stays as it is, since it is what survives the item replacement. Nothing else in the file should refer to the local, so the compiler will catch any use I miss. No new test is needed. Existing selection behaviour across add, remove and replace should simply stay unchanged.